Assembler blocks accept their text but produce no code, so a function built from them has no instructions, and any block the text calls never reaches the function's callee list. The text should instead be assembled into the block's instructions. Every callee the text declares should become a callee of the function, with each CALL pointing at the right entry even when several texts each use index 0. Jump labels must not clash across blocks. If the text has an error, building should fail with a builder error that names the function and repeats the assembler's own message.

Right now the sequence that CreateAssemblerBlock registers through AddSequence is empty. The inner assembler it receives is never written to, so the block only carries its label. To fix this, the text has to go through the MC7plus assembler's Compile and be fed into the function's exchange. Its PRE_CALLEE_LIST entries also have to be merged into Function.CalleeList.

Writing straight into innerAssembler does not work, for two reasons. On an error the assembler may already have sent part of the code, which would leave a half-written block behind. And it hands over its callee list only after the code, so while the CALL instructions stream past I do not yet know which function-level index each text index maps to. So I compile into a BufferedExchanger and collect errors in a StringWriter. If the error count is above zero, I throw a BuilderException that carries the function name and the trimmed error text. Only on success do I replay the buffer with WriteBuffer.

The CalleeListConsumer callback builds a CalleeListEntry.NewIntern from the linker symbol, the converted block type (through convertBlockType, which probably already exists for this purpose), the text's index, the signature and the block number. It adds the entry with AddForeign and records text index to function index in a dictionary. On replay, a small Forwarder subclass watches BeginInstruction to know whether the current operator is CALL. In AddImmediate it swaps the constant only when CurrentOperandIndex is 2, which is the block immediate, the third operand. Other immediates, such as the WORD 0 before it, pass through untouched. If a CALL names an index that the text's callee list never declared, I throw a BuilderException rather than emit a wrong reference. Label ids are the other collision: each text numbers its own labels. So the rewriter chain also goes through LabelRewriter, fed by Function.GetNextLabelId, which gives jump targets fresh ids in the function's space. The order is LabelRewriter outermost, then the callee rewriter, then innerAssembler.

New usings are needed for System.IO, the assembler namespace and the exchange namespace. The example program can gain an assembler function that moves a constant, calls Scale through the callee list, and does a NOP, to show the feature end to end.

Tests should pin down three things. First, two blocks in one function that each call callee index 0 for different functions: recording the second block must show NOP, then CALL with the WORD immediate unchanged and the BLOCK_FC immediate rewritten to 1. Second, the finished block's callees must list both functions in order. Third, a text with a wrong operand count must throw a BuilderException whose message contains the assembler's line and column diagnostic for MOVE.